The boolean handling in the mainboard movement script is needlessly verbose. It toggles the L-key rotation lock with a ternary and compares flags to true. The same style appears in the RAM slot grip check. This should be tidied to idiomatic C# with no change in behaviour.

The code does the right thing today but says it awkwardly. In MainboardMovemonet, pressing L while PickUp is set flips lockRotate through a ternary that maps true to false and false to true. MoveTowards then returns early only when lockRotate == true and PickUp == true, and per the comment, the L lock freezes only a held board, never one returning home. I want plain negation for the toggle and bare booleans in the condition. Each rewrite is logically identical for a bool, so the early return still needs both flags set, and a board heading home still moves.

SlotRamManager does the same thing with status == true, so I'll tidy that too. Its grip branches stay as they are. No new logic means no new test. A quick manual check should still confirm that L toggles the freeze while holding a board and that a returning board keeps moving.